The statistics view builds its daily windows from a range start and end that keep stray seconds and ticks, so the day boundaries are off by a few seconds. When the range starts and ends on the same day, the first window can also run past the requested end. Day windows should start exactly at midnight and always stay inside the requested range, so the queried records match what the user selected.

Right now beginTime and endTime are computed by subtracting the hour and minute from RangeStart and RangeEnd. The leftover seconds and ticks stay, so 14:35:20 becomes 00:00:20 and not midnight. Every day window stepped from that base inherits the offset. DateTime.Date truncates exactly to midnight, and it does so more clearly than stacking more Add calls for seconds and milliseconds, so I'll use it for both bounds.

The first-window branch is also wrong. When time < RangeStart, the window end is set to time + 23h59m without comparing it to RangeEnd. The later branch does make that comparison, but it is never reached when the first branch matches. A range that sits inside a single day therefore asks for data past RangeEnd. I'll clamp that end to RangeEnd too. A test should check a same-day range, such as 14:35:20 to 16:00, and expect a single window from RangeStart to RangeEnd. It should also check that a multi-day range's later windows begin at exactly 00:00:00.